The OffsetPath geometry code is full of opaque names. Examples are the field `a` on the comparers, parameters `A`/`B`/`P`, and constants like `GeometryConstants.ad`, plus a run of `MethodA`/`MethodB` methods elsewhere. Readers can't tell what anything means. Rename these to descriptive names without changing behaviour.

AngleComparer sorts `PuntoDueD` points by polar angle around a reference point. It takes `Math.Atan2` of the offset from that point and adds a full turn when the result is negative, so angles land in [0, 2π). The reference point is a public field called `a`. The comparison arguments are `A` and `B`, the helper takes `P`, and the full-turn constant is `GeometryConstants.ad`. None of that says what it is. DistanceComparer shares the same pattern, and it calls `a.MethodC`, which is really a distance. I'll rename the field to `Origin` on both comparers. The arguments become `x`/`y`, matching the `IComparer` convention, the locals become `xAngle`/`yAngle`, and the constant becomes `FullTurn`.

The logic itself stays exactly as it is. That includes the reference-equality shortcut and the treatment of equal angles as 0. Because `Origin` is public, every caller that sets `a` must be updated, and so must every use of `GeometryConstants.ad` and the other renamed constants and methods across the project. The build should catch any I miss. A test should check that points sort in the same order as before, including points below the origin, which get the full-turn adjustment.